When alarm history is queried from a start time, the alarm record in effect just before that start time should appear as the oldest entry, at the end of the newest-first list. Today it lands in the wrong place and is sometimes added or skipped wrongly, so the alarm timeline is misread.

After collecting the matching alarms, the code sorts result_list by TriggerTime descending, so index 0 is the newest record and the last index is the oldest. It then decides whether to add the last record before startTime by checking whether result_list[0] triggered exactly at startTime. That compares the newest entry, when the entry that could sit on startTime is the oldest one. It also inserts the earlier record at Count - 1, which puts it before the current oldest entry and breaks the descending order. With a single result, it even goes ahead of that one entry.

I will compare result_list[result_list.Count - 1] against startTime and insert at result_list.Count, which appends after the oldest entry. An empty list still inserts at position 0, as it does now. A test should check three cases. With records inside the range plus an earlier one, the earlier record comes last. When a record falls exactly on startTime, nothing is added. With no records in range, the earlier record alone is returned.